Each time the wizard's message dialog is closed and disposed, it stays subscribed to display-settings changes, so it is never collected and its re-centring code still runs on a dead form when the resolution changes. The images it holds are never released either. The operator-name box also reacts when focus enters it but not when focus leaves. Disposing the dialog should fully let go of it.

The constructor subscribes displaySettingsChanged to Microsoft.Win32.SystemEvents.DisplaySettingsChanged, and nothing ever removes it. SystemEvents is static, so it holds a strong reference to the delegate and, through it, to the form. Every dialog that is shown and disposed therefore leaks, and a later resolution change calls the handler on a disposed form. The bitmaps in immagini are also left for the finalizer, which keeps GDI handles alive and probably keeps any source files locked. I will unsubscribe and dispose the images inside the disposing branch of Dispose, next to components.Dispose(). That mirrors where the subscription lives and matches what the sibling forms do. Doing it in a close event would miss dialogs that are disposed without being shown.

immagini must be non-null whenever Dispose can run, so I need to check that it is built before anything in the constructor can throw. I also need to check that none of its images are shared with another live form. While in InitializeComponent, I am wiring tb_nomeOperatore's Leave event to tb_nomeOperatore_Leave, next to the Enter handler it already has. A test should dispose the dialog, raise a display change, and confirm that the handler no longer runs and nothing throws.